The Facebook targets window code-behind is cluttered. It has a using directive that looks unused, and it spells out full namespaces for List and Task even though shorter names should resolve. I want it tidied for readability without changing how targets load or open.

Right now the window spells out System.Collections.Generic.List for the _allTargets field, even though System.Collections.Generic is already imported at the top. It also declares LoadTargetsAsync and OpenSelectedAsync with the full System.Threading.Tasks.Task type. It imports FenbeRo.Core too, which probably nothing here uses. Those long names only add noise. The plan is to drop the FenbeRo.Core import and use the plain List and Task names. I'd rather not add a System.Threading.Tasks using. Task probably already resolves through the project's implicit usings or a using at the top of the file, and I need to confirm that before relying on it.

The risk is purely about compiling. I have to check that no type or extension method in the rest of the file comes from FenbeRo.Core. I also have to check that nothing else named Task or List is in scope that would make the short names ambiguous. Behaviour stays the same: LoadTargetsAsync still runs on load and OpenSelectedAsync on open. So the real test is a clean build with no new warnings, plus a quick manual check that targets still load and open.